Client code that works with the turbine model (stages, probes, blades, bearings and similar parts) has no common way to ask whether a part is selected, or to select it. Selection state is held by the engine model, but blades do not expose it, so a UI cannot highlight or toggle a blade the way users expect. Every turbine entity type should expose a `Selected` property that can be read and set. Where the engine model tracks selection, the property should reflect it. Where selection does not yet apply, the property should report "not selected" and ignore writes, so callers can treat all entities the same way.

Right now each entity class in this file has a `Tag` property backed by `m_tag`, but nothing about selection. The blade class holds `m_engineModelManager`, `m_stageIndex` and `m_bladeIndex`. Its constructor checks the stage index against the native stage count through `Module1.eah(engineModelManager)`, and throws `InvalidTurbineParameterException("Incorrect stage number.")` when the index is below 0 or not less than that count. The blade collection and the class near the end use the same check. What is missing is a path from a blade to the selection state that the engine model keeps. Stages and probes are getting `Selected` through `Akl.engine_get_selected` and `Akl.engine_set_selected`, keyed by `MoniturbineControl.EntityType`, so blades should use the same call with `BladeType`, `m_stageIndex` and `m_bladeIndex`.

I could keep a plain bool field on each object, the way `Tag` works. But these wrappers are short-lived views over native state, and a new instance for the same blade would lose the flag. Storing selection in the engine model keeps one source of truth that the drawing side can read too. For the class that sits before `MoniturbineBearing`, and for `MoniturbineBearing` itself, I see no selection entity kind that applies, so I give them a virtual `Selected` that always returns false and whose setter does nothing. The property is still there for uniform callers and can be overridden later. I mark the accessors with `MarshalAs(UnmanagedType.U1)` to match the bool marshalling used elsewhere in the file.

While editing the blade constructors, I replace the unclear `Module1.eah` call with `NativeFacade.stageArray_get_size`, which says what it returns. This is probably behaviour-neutral, but I need to confirm that both return the same stage count, because all three bounds checks depend on it. The check itself stays the same: negative indexes and indexes at or above the count still throw. Since the blade property uses indexes that passed these checks at construction, out-of-range stages should not reach `engine_get_selected` through this path. I should still check how the native side treats a blade index that has since fallen out of range, for example after a stage shrinks.

Tests should cover four things. Setting `Selected` on a blade reads back true from a fresh blade object for the same stage and index. Selecting one blade leaves its neighbours and the owning stage unselected, assuming the engine keys entity types separately. Bearings and the earlier stub class always report false, even after being set to true. The stage-number exception still fires for an index of -1 and for an index equal to the stage count.